In the data source designer dialog, a failed commit does not leave things in a state the user can recover from. When Apply fails, for example because a cell holds a value its column can't take, a fresh transaction is opened on top of the one that is still pending, so a later Cancel no longer puts the data source back the way it was. OK has a similar problem: it should report the failure and keep the dialog open, and it does not reliably do so on every runtime. After any failed Apply or OK, the dialog should stay open with the original transaction still pending. The user can then fix the values, or press Cancel to undo everything.

Right now the OK button carries DialogResult.OK from the designer code. When the commit fails, CommitTransaction shows the "failed to update data" message and resets the form's DialogResult to None, so that OK does not close the dialog with the transaction still open. That depends on the order in which the button hands its result to the form and the click handler runs. On some runtimes, probably Mono, the button's result likely still wins and the dialog closes anyway. Apply has a worse problem. It calls CommitTransaction and then BeginTransaction no matter what, so after a failed commit a second transaction sits on top of the one still pending. Cancel would then roll back only that new one.

My fix is to take DialogResult off ultraButtonOK and set DialogResult.OK in ultraButtonOK_Click myself, and only when this.transaction.Committed is true. With that, the None reset in CommitTransaction has nothing left to undo, so I drop it. In ultraButtonApply_Click I call BeginTransaction only after a commit that succeeded. After a failure the existing transaction stays open and Cancel still covers it. I'm keeping the open-a-new-transaction-after-Apply behaviour, and updating its summary to say that a failed commit keeps the open transaction.

The test should start from a source that already has one row. It should add a row before any column exists, add a decimal column, enter "7x", then press Apply and then OK. It should check that the failure message is shown twice and that the dialog is still visible, reading that after the dialog's message loop has run. It should then press Cancel and check that there are no columns, a single row, and no open designer transaction.